Fetching a single returned restaurant order calls the list query but throws away its return code. A failed query therefore looks like "no match", and the method still reports Success. Callers need the real failure code so they can tell an error apart from an empty result.

This method builds `_FilterList` and asks `GetRestuOrderReturnedList` for page 1 with one record per page. If the list comes back non-empty, it takes the first entry as `_RestuOrderReturned`. The list call's result is never stored, so any failure inside it becomes an empty list. `_RestuOrderReturned` stays as it was passed in, and `returnCode` keeps whatever value it had before, presumably Success. The fix is to assign the list call's result to `returnCode` so it goes back to the caller. I would rather do that than add a separate check or a re-mapped code, because the list method already gives a meaningful code. The same single-record lookups for sale, purchase and branch orders get the same fix.

Edge cases: with an empty `_FilterList` the call never runs, so that path still needs a look to see what `returnCode` holds there. A successful query with zero rows should probably still report Success and leave the ref argument untouched. I should also check that nothing later in the method overwrites `returnCode` back to Success. A test should make the list query fail and assert that the same error code comes out, and also cover the successful match and successful no-match cases.